The debug scene "TestGetUserInfoLib" has no boot-level check. Nothing confirms that each button tapped there adds its answer to the top of the on-screen log, or that ClearMessage empties that log. Without a check, a regression on this developer screen could go unnoticed.

The boot tests already load the game and drive scenes through TestGame, and they inspect what the GUI drew through GUI.Shown. The TestGetUserInfoLib scene probably draws one button per user-info query. Each tap probably puts a line in front of a message string that the scene shows. So the behavior worth pinning is the ordering: the newest answer goes on top. The other is that ClearMessage really wipes the log. The actual UDID and platform values depend on the host. That means I can't assert them. I assert on the stable lines instead: after GetUDID and then GetCurrentPlatformName, the shown text should contain "GetCurrentPlatformName\nGetUDID\n" in that order.

A short wait after LoadLevel lets the scene's first GUI pass run before the taps. Matching the two lines together, with their newlines, catches a log that appends instead of prepending, and also one that overwrites. After ClearMessage, that same block must be gone from GUI.Shown. I still need to look at whether TestGame's "tap" resolves these buttons by their GUI labels, and whether the scene's lines really come out in this form.